GameSettingManager keeps the push-settings message the server sends in a field, but no setting is taken from it and the copy is probably never read again. The manager should stop keeping that message while still accepting it from its callers.

Today InitPushSetData only assigns the incoming GC_PushSet_Ret to m_PushSet. No setting value is derived from it, and I can't find any reader of m_PushSet, though I still want to search the project once more to confirm. The only effect I can see is that the last message stays referenced for as long as the manager lives. This is the same kind of dead state I am clearing from FakeObjHelper, whose m_FakeObjs list and RemoveAll go away so that RemoveFakeObj just destroys the model.

I am removing the field and leaving InitPushSetData as an empty method rather than deleting it. The network handler that receives the push-set reply probably still calls it, and keeping the signature means callers need no changes. I am also updating its summary so it is clear that no setting is kept from the message. A check should confirm that the project still builds, that nothing else refers to m_PushSet, and that calling InitPushSetData, including with null, changes no stored setting.